The main form still calls the record loader's routine for reading a movement row by its old name, while that routine is being renamed in the loader. The call, and the comment that mentions it, should follow the new name so the project keeps building and behaving the same.

When the alpha cursor is not at EOF, the form currently calls RecordLoader.LeggiMovimento. That call fills DataRef, DataOp, CapoGestTitolar, decImporto, Segno, RIFDOC, Includi, currDes, currMese, TipoRiga, conto, NoteRiga, CodiceReg and strNote. The form then selects BatchRunner.AlphaCursor again and reads "quadro". The routine is getting a new name in the loader, so this call has to point at it. I pass exactly the same arguments in the same order and leave the reselect and the "quadro" read untouched. I also update the comment, which names the routine, so it does not refer to something that no longer exists.

I could keep a thin LeggiMovimento wrapper in RecordLoader that forwards to the new routine. I'd rather not, because that leaves two names for one operation. Any other place that still calls LeggiMovimento needs a look, because each one has to be updated the same way. To check the change, the build must succeed, and the fourteen outputs and QuadroCorrente must come out the same as before on a sample batch.